The CLI operations no longer compile against the current Obviria update library, because the scan return code and apply result enum members they compare against have been renamed. The "No updates available" check needs to build again, keep its behaviour, and drop an import it no longer uses.

When a scan comes back with no updates, this operation compares ApplicableUpdatesExtendendScanData.GetReturnCode() against ExtendedApplicableUpdatesData.ScanReturnCodes.Success. If they match, it prints "No updates available." Otherwise it shows the scan's own result. Both paths exit with ScanNoAvailableUpdatesError. The library now names the clean-scan code VALID_RESULT, so the old name probably no longer resolves. A sibling operation used yet another name, SR_OK_Updates, for the same check. Aligning every caller on VALID_RESULT keeps them consistent. The Torritix.Obviria.FrameworkCore using also looks unused now, so I am dropping it.

I am swapping the name rather than adding my own mapping. The semantics stay the same, and a shim would only hide the drift. Other files need the same treatment: the ExtensibleApplyResultCode renames, ProgressStage.NotStarted, ExtendedParameters, and their stale usings. A test should confirm that a VALID_RESULT empty scan logs the message, that any other code does not, and that both still exit with ScanNoAvailableUpdatesError.